The settings for the audio-driven lightbar and for each slot's guide-button LED have no hook in the input service to call when they change. Toggling them should reach the service without errors or side effects, even though it has nothing to drive yet.

InputService already has small hooks that the settings side calls when an option changes. KeyboardScreensSwitched reopens the device list through RefreshDeviceList. ReEvaluateAssignOffersForNav keeps nothing to re-show. There is no matching hook for the audio bass lightbar setting or for the per-slot guide LEDs, so callers that probably expect one have nothing to call. I'll add SyncAudioBassDetector and ApplyGuideLeds next to the others. This service has no bass detector to start and no LED report to send, so both bodies stay empty, like ReEvaluateAssignOffersForNav.

I could route them through RefreshDeviceList the way KeyboardScreensSwitched does. I decided against it, because reopening every device on a lightbar or LED toggle would disturb connected controllers for no visible gain.

The callers still need a look to confirm they use these names and expect no return value. Calling either method repeatedly is harmless. A test should check that both calls return without throwing and leave the device list untouched.